Every caller of SetMsgDialogYN has to pass the isLegalDialog flag, even though almost all yes/no dialogs are ordinary, not legal notices. Ordinary confirmation dialogs should be callable without spelling out that flag, so new call sites stay short.

SetMsgDialogYN takes a parts ID, a message string, the SE to play on "yes", and a bool isLegalDialog. That bool is mandatory today, so every call must state it. This includes the new yes/no prompts that the reworked mix flow is adding, for example the YES/NO inputs in the category list. Most of those are plain confirmations, and forcing an explicit false at each site is noise and easy to get wrong.

Giving isLegalDialog a default of false is the smallest fix. Existing calls that pass the flag keep compiling and behave the same. I prefer it to adding a separate overload, which would duplicate the dialog-creation logic around m_UIDialog. Because the method is private, the default only matters inside this class. I should still check that no call relies on positional ambiguity with another SetMsgDialogYN overload, if one exists. A test should confirm that a call without the flag builds the same dialog as one passing false.